In the C# WaterWrapperRefVector wrapper, the lists returned by GetRange and Repeat are wrapped without ownership. The native side hands back freshly allocated vectors, so nothing ever frees them and every call leaks memory. These returned wrappers should own their native vector, so that disposing or finalizing them releases it. Their doc comments should describe ownership correctly, and a zero address should still come back as null.

Right now GetRange calls WaterWrapperRefVector_GetRange and Repeat calls WaterWrapperRefVector_Repeat. Each then builds the wrapper with new WaterWrapperRefVector(cPtr, false) unless the pointer is IntPtr.Zero. Both natives produce a new vector: GetRange copies a slice and the static Repeat makes count copies of value. They do not return a view into an existing container. With ownership false, Dispose never deletes the native object, so each call leaks. The fix is to pass true as the ownership flag for both, and to change the summaries from "ownership false" and "without ownership" to match. I keep the null check and the SWIGPendingException handling exactly as they are.

I could instead leave the wrappers non-owning and have callers free the vectors some other way. That would put lifetime management on every caller, when the wrapper's dispose path already exists for this. I should also check any other accessors in this class that return references into the vector, such as an indexer or getitem-style method. Those must stay non-owning, or disposing them would free memory the parent still owns. Only true copies get ownership. A test should call GetRange and Repeat, check the returned wrapper's contents and Count, dispose it, and confirm the source vector is still intact afterwards. It should also confirm that disposing the returned wrapper twice does not double-free.